The doc comments on the Results Grid types still carry internal tracking tags like "A1 (A-026 bb)". Sibling UI helpers carry similar tags such as "pass 069", "A-034" and "A-038". These references mean nothing to someone reading the code and will go stale. The comments should describe only what each type does, with the bookkeeping stripped out and no change to behaviour.

The summaries on ResultsGridColumn, ResultsGridRow, ResultsGridCell, ResultsGridMatrix and the static ResultsGridBuilder each end with "A1 (A-026 bb)". In ResultsGridMatrix the tag sits on a line of its own. These are work-item or pass markers, not documentation. They add noise to IntelliSense tooltips and tie the source to a tracking scheme that readers can't follow. I'll delete just the tags and keep the descriptive prose intact: the four stats Avg/Min/Max/SD, the Cells[row][col] indexing, and the "no UI, no Avalonia dependency" note. For ResultsGridMatrix I'll drop the whole tag line so no blank line is left in the XML summary.

I'm also doing the same sweep across related files in one go: the scope size helper, the mini-scope grid geometry, the Y-cursor label placement, and WelvalixScopeLabels. That way the tags don't linger elsewhere. In the cursor label file I keep "spec rule P3", because it names a rule in the spec rather than a pass. Every edit sits inside /// comments, so the record signatures and parameters stay the same and no test behaviour moves. I only need to confirm the XML doc comments are still well-formed so the build raises no doc warnings. It's probably worth a quick search for any remaining "A-0" or "pass 0" markers that were missed.